When sale document settings are collected for a financial year, credit accounts are filtered on whether the debit-side account (GAccID) is set rather than the credit account itself. Rows with a credit account but no GAccID get dropped, and rows with a GAccID but no credit account yield a null entry. The credit accounts collected should be exactly the non-null CreditAccID values.

This procedure builds a union of account IDs, each tagged with two flag columns of 1. Among the branches are two that read SaleSanadSettingDetail joined to SaleSanadSetting for @FinancialYear. One selects GAccID and the other selects CreditAccID. Both currently filter on GAccID IS NOT NULL, so the CreditAccID branch is probably a copy-paste slip. Its filter tests a column it never outputs. As a result, a detail row with only a credit account gets skipped, and a row with only GAccID adds a NULL CreditAccID to the set.

The fix is to make that branch filter on CreditAccID IS NOT NULL, matching how the other branches guard the column they select, such as ForoshAccID for KalaGroup. Nothing else needs to change. A test should cover setting rows with GAccID null and CreditAccID set, and the reverse. The credit account should appear in the first case, and no null row should appear in the second.